Loading a local file resource checks for the file's existence twice and opens the file response before the protected block, so a failure while opening it skips that block's handling. A missing file should still produce the empty result, with opening kept inside the protected section.

For file URIs, the code first returns an empty HttpResource (DateTime.MinValue, -1, empty string, zero bytes) when the unescaped LocalPath does not exist. It then calls request.GetResponse() outside the try, and inside the try it repeats the same File.Exists check. Because GetResponse throws for a missing file, any failure there, such as the file vanishing between the first check and the open, escapes whatever handling the try provides. I want one existence check, and the response opened only inside it, within the try. So I declare response as null before the try and assign it right after the File.Exists test.

With the early return gone, the missing-file case now depends on what follows the if inside the try. I still need to check that it yields the same empty HttpResource and does not fall through into reading. Any finally or cleanup that closes response must also tolerate null now. Tests should cover three cases. A nonexistent path should return the empty resource without throwing. A name with %20 should still match and read its contents. An ordinary file's bytes should come back intact.